The render step in the abstracted-lines pipeline calls the blur node through an explicit cast to FboNode, with a comment explaining that the cast chooses the overload. This clutters the code and hides which Draw actually runs. The blur call should read like the other node calls while behaving the same.

Every other stage in this method calls Draw on its node directly: toneRenderer and ridgeDetector each take a dictionary of named TextureFrames. Only toneBlur is cast to FboNode first, and a comment says the cast picks the FboNode overload. That probably dates from when toneBlur's declared type had its own Draw that hid or conflicted with FboNode's. If the declared type now resolves to the same Draw, the cast adds nothing and makes the reader wonder which method actually runs.

I'll remove the cast and its comment so the call matches its neighbours. Before I do, I still need to check toneBlur's declared type and its overloads. If it declares a `new` Draw or a second overload that also accepts a dictionary, dropping the cast changes which method runs. Nothing else should need editing. A test should render one frame and check that blurredFrame, and therefore outFrame, is the same as before.